The Viking outpost panel no longer builds against the current ClientRealmState API, whose UpdateVikingOutpost now expects an argument. The panel should still request fresh outpost data when it is shown and on each poll. Otherwise the outpost screen cannot build or stay current.

The panel asks ClientRealmState for outpost data in two places. Show clears m_vikingOutpostDetails so the next frame sees a change from null to non-null and runs Setup again, then calls UpdateVikingOutpost. The update loop calls it again whenever m_nextOutpostPollSeconds reaches zero or below, after resetting the timer to NextOutpostPollInterval. Both calls pass no argument. UpdateVikingOutpost now probably takes a required parameter, as part of a wider pass that brings client callers in line with the realm state API: RealmModeType values, AdvisorEffectType, ShowMessage and others.

I'll pass 0 at both call sites instead of adding a default to the method, since other callers may rely on the explicit form. I still need to check what the parameter means, so that 0 keeps today's request rather than asking for a different outpost or mode. The Show reset and the poll timing stay as they are. A test should pin down that Show triggers a request and reruns Setup, and that the poll fires once each time the timer expires.